The J19 order test (PlaceAnOrder_WithACarBonusesAndAComment) only checks a car, bonuses and a comment. Placing an order with a paid pickup-point delivery is never exercised, so a wrong delivery charge could slip through unnoticed. The test should pick a Boxberry pickup point and confirm that the paid delivery shows up in the order's total, both at checkout and afterwards on the orders page.

Right now the J19 test sets a car, applies bonuses and saves the comment "Позвоните заранее". It then presses "Оформить заказ", checks the success dialog, taps OK, waits for the TornevioOrder page and waits for "NGK BKR6E". Delivery stays at its default, so the delivery cost never enters the sum. I want to choose the "Пункт выдачи заказов" method through the Delivery helper, which probably has to be added or extended. Then I tap "Не выбран" to open the point list, wait for "ПВЗ Boxberry" and tap it. I wait until the checkout total reads "1 224 руб.", which pins down the paid delivery before the order is placed.

After the order is created, I assert that the orders page's "Сумма заказа" entry contains " 1 224,00 руб.". The formatting differs from checkout: it has a leading space and kopecks with a comma, so I match each form exactly. Because Until waits for the point list and the total before going on, the test shouldn't depend on timing. I'll also widen the J19 comment to mention the pickup point and the delivery fee.